The ship the test scene builds carries a CircleCollider2D on its root next to its PolygonCollider2D, where the shield's collider should be. Its "ShieldHit" damage prefab also has no SpriteRenderer. Hits should land on the ship's own shape, the shield should have its own circular collider, and the shield-hit effect should be able to render.

Right now the ship builder puts a SpriteRenderer, a Rigidbody2D, a CircleCollider2D and a PolygonCollider2D on the ship root. The "Shield" child gets only a SpriteRenderer and playerShield. So the ship has two overlapping colliders, and the round one probably makes the hull register hits wider than its polygon. The shield child has no collider of its own. The circle belongs on the shield, so I move it onto the Shield child next to playerShield and leave the root with only the polygon. The shield's trigger or collision callbacks, and how the Rigidbody2D on the parent gathers child colliders, still need a look.

The ShieldHit prefab that playerShield spawns as shieldDmgObj has no SpriteRenderer. Code that sets its sprite or colour probably fails or shows nothing, so I give it one.

Boss tests that hold the ship under the boss should then show hull hits only inside the polygon and shield hits on the circle. They should also run without errors from ShieldHit instances.